Two report folders build the wrong order query. A Shipped Manifest run over a date range should list the orders shipped in that range, but it appears to filter on the order date instead. Packing slips also carry filters over between runs. After printing from an Order View, a date-range run still keeps that view's filters. After a date-range run, printing from an Order View still keeps the old date range. Each report run should query only what that run asked for, so people get the orders they expect rather than a silently narrowed or mismatched set.

Right now the Ship Manifest folder sets `shipped` to true in its constructor but does not override `ApplyDateRange`. The base version, which `ReportViewModel.ApplyOptions` calls for the Default range, probably writes `ordered_at__gte` and `ordered_at__lte`, so a manifest for a week lists orders placed that week. I'll override `ApplyDateRange` in `ShipManifestFolderViewModel` to put `shipped_at__gte` and `shipped_at__lte` instead. I'll format them the same way the order-date keys are probably formatted: UTC, `yyyy-MM-dd'T'HH:mm:ss'Z'`. A null start or end goes through `Put` as null, which probably drops the key, so open-ended ranges still work.

The packing slip folder is the other case. `ApplyFilters` clears the keys it recorded in `_appliedKeys` and then copies in the base folders' filters. Its comment says the report's date range stays on purpose, and `ApplyDateRange` does not touch the copied keys at all. So the two kinds of run leak into each other. I won't reset the whole filter, because only the folder-sourced keys and the order-date range belong to a run, and anything set at construction should survive. Instead I'll pull the key-clearing loop into a private helper. The new `ApplyDateRange` override calls it before the base method. `ApplyFilters` calls it and also nulls the range through `PutOrderedAtGte(null)` and `PutOrderedAtLte(null)`. Explicit nulls are simpler than pushing the date keys into `_appliedKeys`, because the date keys come from the base class, not from a copied folder. The old doc comment on `ApplyFilters` has to be rewritten to match.

One thing I'm not sure of: a base folder that itself carries `ordered_at` keys would be copied in after the reset. That is probably the right behaviour, because the folder's own range is then what the user chose.

The tests build the folders with `Bare`, setting only the filter backing field and, for the packing slip, `_appliedKeys`. Because of that, the constructor-added `shipped` key probably isn't present, and the dictionaries can be compared exactly. For the manifest, the filters should be exactly the two `shipped_at` keys. For the packing slip, the test runs a view with `status` set to open, then a date range, then the view again. The middle snapshot must hold only the two `ordered_at` keys, and the final filters only `status`. Expected strings go through `ToUniversalTime` from local dates, so the test should not depend on the machine's time zone.